The basket window's view model still reads session data and user settings through the old store members on NorenStores. Those members are being folded into one store for user and session data and one settings store, and other view models are already moving over. This file has to follow, or it will stop building against the new stores. Behaviour must not change. That covers the exchange, product, duration and transaction-type lists, the client set and basket item limits, the import checks, the client pcode default, and reopening the last basket folder.

Today this view model reaches into NorenStores.Session for almost everything that depends on the logged-in user. That includes the spread exchange list, transaction types, products, order durations, client group names, the pcode list, client sets, the maximum basket item count, the logged-in user id and the price type, product and duration checks used during import. Settings go through NorenStores.Settings. Load is used for the last basket folder and the client pcode default, and Save records the folder when LoadBasketFiles opens it. Elsewhere in the project the same facade is being consolidated. ClientStore becomes entityStore, and AppConfig, Profile and GlobalStore all collapse into userData. So Session here has to move to userData too, and Settings has to move to settingsStore.

I am doing a straight repointing of each call rather than keeping Session and Settings as aliases. An alias would leave two names for one store and make the consolidation half-done. The other view models are being rewritten directly, so this one should match. For reads, the method names stay the same on the new store: GetExchangeList, GetTransTypes, GetProducts, GetOrderDurations, GetClientGroupNames, PcodeList, ClientSets, GetMaxBasketItems, LoggedInUser and the IsValid checks. Load also keeps its name on settingsStore. The one call whose name changes is the save of the last basket folder, which becomes SetValue with the same key, value and empty third argument. Whether SetValue persists the value the same way Save did still needs a look. If it only sets the value in memory, the folder will not reopen on the next start.

The basket limit logic has to come through untouched, because it appears in several places with deliberately different comparisons. A limit of zero or less means unlimited. Adding a row, adding per client in a client set, duplicating and importing all stop when the count is at or above the limit. Placing a basket, in both places that check, only refuses when the count is strictly above the limit, so a basket exactly at the limit can still go out. Inside the client set and duplicate loops, hitting the limit breaks out and leaves the rows already added. Modify mode skips the add check. I am not caching GetMaxBasketItems into a local, even though it is called up to three times per check. That would be a separate change, and the value could in principle differ between calls.

The client pcode default also depends on the new store carrying the same pcode list. A setting of 2 picks PRO only if PRO is present, 3 picks DMA only if DMA is present, and otherwise the first entry of srcCustFirm is used. The client set path still checks that the set exists and is not empty before placing, and it still shows the same alert texts.

Beyond this file, every other consumer of Session and Settings has to be repointed in the same pass, or the build breaks wherever an old member is removed. The order entry and algo view models are already being handled.

Tests should cover the following. Adding at the limit is refused, while placing at exactly the limit is allowed and placing above it is refused. A zero limit means no cap. The client set loop stops partway with earlier rows kept. The last basket folder is saved and then reloaded on construction. The pcode defaults 2 and 3 behave correctly both when the pcode is present and when it is missing. Import still rejects an unknown price type, product and duration.